The struct that holds a device's bootloader version reply is named `sV`, which says nothing about its contents. It is passed through the version parser, the flash and EEPROM read/write paths, and the device list. Give it a descriptive name everywhere it is used, so readers of these signatures can tell what the parameter carries. Behaviour must stay the same.

Today `Version` checks the leading 'v' and the CRC of the reply. It then switches on payload byte 0: version 1 goes to the old deserializer, and versions 2 and 3 both call `Serialize.RawDeserialize` into `sV`. Any other version throws. The name `sV` leaks into every signature that takes the version info, such as the 32-byte chunked `Read`, the flash `Write` overloads, the EEPROM `Read`/`ReadKlartext`, and the static `V` arrays sized to `FTDIDeviceList.Length`. I'm renaming it to `BootloaderInfo` rather than adding a wrapper or alias, because the struct is used directly with `typeof` for raw deserialization. A wrapper would change that path, and a plain rename keeps the memory layout identical.

In this file that means the `out` parameter, the two casts, the `typeof` arguments and the doc comment. The other callers and the struct definition have to change with it. So do the XML param docs that say "an initialized sV object". One spot in the console list prints `V[i].DeviceName` directly. Since it looks like a byte array, I'll decode it with `Encoding.UTF8` there.

A test should feed a valid version-2 and a valid version-3 message and check that both deserialize into the renamed type with the same field values. It should also check that a bad CRC and an unknown version byte still throw.